In the leveler's settings-apply code, the local flags derived from the configured mode use names that no longer match the modes they come from. One is called "user override" even though it means the mode with panic and audience compensation. The other is called "advise on exceedance" even though it means panic is active. Readers have to translate between the two vocabularies to follow the circuit setup, and the comment about line offsets refers to a concept the settings no longer use. I want the names and comments to use the same terms as LevelerModes, with no change in behaviour.

Today the method reads _settings.Mode and derives two booleans. The first, userOverride, is true only for LevelerModes.WithPanicAndAudienceCompensation. The second, adviseOnExceedance, is true for that mode and for LevelerModes.WithPanic. It then sets up the A, C and Z circuits the same way for each. A circuit exists if a limit value is set and, when the first flag is on, a line offset is also set. In that case the circuit is created if needed and given the limit, the offset and both flags through Update. Otherwise the circuit is set to null. The logic is fine. The trouble is that the names describe an older idea ("user override", "advising") and not the mode enum the values come from.

I'll rename userOverride to audienceCompensation and adviseOnExceedance to panicMode, so each flag reads like the LevelerModes member it is checked against. The comment that says user override implies advising becomes "audience compensation also implies panic mode". The comment on the weighting condition changes the same way. I'll keep the two locals rather than compare _settings.Mode inline three times. The booleans keep the three circuit blocks short, and the argument order to Update stays readable.

Every expression keeps its meaning. Each condition still requires LimitValueDb* to be non-null, and needs LineOffsetDb* only under audience compensation. Update still gets the flags in the same positions, compensation first and panic second. WithPanic alone still turns on only the second flag. I'm leaving the existing formatting quirks alone, such as the missing space before the second || operand and the trailing spaces in the Z condition, so the rename stays purely a rename. The parameter names on LevelerCircuit.Update may still use the old wording. That needs a look, but the change can stay local to this method.

Since nothing changes in behaviour, no new test is strictly needed. The existing tests should still cover that audience-compensation mode drops a circuit whose line offset is missing, that panic-only mode keeps it, and that an existing circuit is updated in place rather than replaced.